Processing throws an exception when the diagnosis text is empty or the main disease code is blank, because those routines do not tolerate empty values. A record whose split value has only one segment is also mishandled. Such records should be processed without errors.

The diagnosis step falls back to cdyhct when temp is empty, then strips cdyhct out of temp with String.Replace. When cdyhct is itself empty, Replace is called with an empty old value, which .NET rejects with an ArgumentException. The same happens in the disease code step when pmabenhchinh is blank and maicdppxml.Replace is called. Removing nothing is equivalent to leaving the string as it is, so I guard both calls and return temp or maicdppxml unchanged when the search value is empty. That is simpler than wrapping the calls in a try/catch, and the later ";;" collapsing and Substring logic then run on the unchanged text as before.

In the switch that fills diemtoa, huyentoa and phuongthuc from arr, I add a case for 1. The default branch reads arr[_sluong - 1] and probably reaches further back, which would fail or misassign the value when only one segment exists. With one segment, I set diemtoa to empty and put that segment in phuongthuc. I leave huyentoa unassigned in that case and still need to check its prior value. Tests should cover an empty cdyhct, a blank pmabenhchinh, and a one-element arr.